The partial-grades screen still calls its grades API over plain http, while the app's other data requests are moving to https. Each request also creates an HttpClient that is never disposed. When the token turns out to be invalid, the screen sends the user back to login but keeps working through the response afterwards. All three should be fixed.

When a phase is picked, the page calls GetAsync with a NotasParciais address built on http. I switch it to https so it matches the other pages' endpoints. GetAsync creates a new HttpClient on every call and never releases it. Declaring it with a using declaration disposes it when the method ends, with no change to the request itself. A shared static client would also work, but the other pages are getting the same using-declaration treatment, so I keep them consistent.

The harder problem is the invalid-token branch. It clears Application.Current.Properties, inserts a Login page at the root and calls PopToRootAsync without awaiting it. After that, execution falls through to the rest of GetAsync, which probably goes on building the grade list from a response that carries no useful data. Returning ret right after starting the navigation stops that. A test should check that an invalid-token response sends the user to Login and builds nothing more, and that a valid response still fills the list.